The call-control connection event class assigns its four party values through single-letter fields (Z, C, B, D) and calls an init hook named ctc. That makes the code hard to read and check. Give these members descriptive names that match what the fields hold, and keep the behaviour the same.

Today the constructor stores callingTerminalName in Z, callingTerminal in C, calledAddress in B and lastRedirectedAddress in D. It does this after the base ConnEvImpl constructor returns, so those values are unset while the base constructor runs. The static constructor chains initialisation by calling ConnEvImpl.ctc(). The terminal-connection counterpart, CallCtlTermConnEvImpl, uses the same Z/C/B/D assignments. The fields probably live in a shared base, so I rename them there: callingAddress, callingTerminal, calledAddress, lastRedirectedAddress. Both subclasses then need updating together.

The hook's name on ConnEvImpl is now ctx, so the static constructor has to call ConnEvImpl.ctx(). Any other callers of the old names still need a look. The order of assignment after the base constructor stays the same, because no base code may rely on these values during construction. A test should check that each getter returns the matching constructor argument, especially that calledAddress and lastRedirectedAddress are not swapped.